The jump and climb minigames draw no platforms at all, so players jump onto ledges they cannot see. In the climb, the platforms drift sideways, which makes a pet that is left alone fall off by itself. The score also starts above zero, and a spring bounce can carry the pet off the top of the screen. When a date ends, the stars, level and present are only logged and never shown to the player. Wanted: platforms visible and moving with the camera, and a fair climb that only ends when the player steers off. The climb should count from 0 m and keep the pet on screen. The date's result should be shown before the game returns to the games room with the pet at its normal size.

Today a Platform is only a position, a width, a kind and, for the climb, a drift speed. Nothing places an image for it, so both screens play on an empty background. ClimbScreen moves each platform by its drift and reverses it at the screen edges. It raises bestHeight only on a take-off frame, when currentJumpTime is 0, and it counts the score from bestHeight itself. bestHeight starts at the first platform's top plus the pet's offsets, so the label never reads 0 m. CAMERA_LEAD is 0.3. A spring launches the pet well above that before the camera catches up on the next landing, so the pet leaves the top of the screen. DateOver only writes its lines to the log and then fades back to the games room.

I give each platform a UISpriteHelper that it places against game.PosOffset() and game.PosYOffset() every frame. The image comes from a Graphics/Platforms/ texture picked by kind, and it is swapped only when the kind changes. That way a platform turned into a spring looks like one at once. Both screens share the array through MiniGameScreen and call Draw in their loops. I drop the drift entirely rather than tuning it, because a pet should stay on its platform until the player tilts. In the climb, the camera follows bestHeight on every frame the pet goes higher, not only on take-offs. After that I call PausedUpdate so the pet is placed against the new camera in the same frame. A lead of 0.7 sits above a plain jump's height. The score counts from a fixed START_HEIGHT of 0.3.

For the result, GameScreen becomes a Messenger. DateOver builds one text from its old log lines and slides it over the screen. Update feeds that slide and holds the screen until SlideFinished. SlideFinished clears it and goes to the games room with dateOverChar, which replaces the path through OnFadedOut. The platform images must also be taken off the UI when the minigame ends. The pet's heightPerc on return probably needs a look where the games room resets it.

The tests should pin these points down. Without input, the climb runs 200 frames with the camera rising and is not over. A sideways tilt then ends it with the pet below the camera. Exactly NUM_PLATFORMS platform images exist in each game, and a sprite moves left in the jump and down in the climb. With the first climb platform made a spring, the label reads "0 m" and the pet's y stays in 0..1 for 60 frames. After a date ends there are no platform images left. The message starts with "1 stars", names the present, and is gone in the games room.